The managed wrappers around the native FunctionUnit library check every return status against a bare literal 0. Success should instead be tested against a single named constant, so the meaning of "OK" is obvious to readers and stays the same in every wrapper.

Right now wrapper methods such as PdeviceElement's address and typeToString call a NativeMethods or NativeFunitMethods entry point and throw UnexpectedReturnValueFromNativeMethodException when ret != 0. The zero is a magic number. It silently encodes "the native call succeeded", and it is repeated across the address, element, firmware-version, diagnostics, info, summary and version wrappers. Nothing ties it to the native library's error-code definitions. I want every comparison to read against FunitErrorCode.Ok so the success value has one home.

The comparison must stay as inequality and must stay compatible with the int that is returned. So FunitErrorCode.Ok should probably be an int constant equal to 0, not an enum member, because an enum would need a cast at each site. Behaviour should be unchanged: any non-Ok status still throws with the same function name. That includes removeAllUnits, whose comment says any nonzero status throws, unlike the list queries, which accept positive values. I leave those list queries as they are. A test should confirm that FunitErrorCode.Ok equals 0 and that a nonzero status still raises the exception.